The UI test driver cannot exercise the new scraps feature or the Help and About dialogs. Each test window reads and writes the real per-user settings folder, so user scraps saved by one test would leak into the next, or into the developer's own data. The driver also has no way to deal with modal dialogs such as the name prompt, error boxes or confirmation boxes: a test that opens one just blocks. Tests need an isolated, empty settings folder per window, with an option to point at a known one, and a way to answer each dialog a menu action opens.

Right now WindowDriver builds its MainForm in a field initializer through Program.CreateMainWindow, so nothing can run before the form exists. With the main form now building a ScrapTrie from Settings.UserScrapsFile and saving user scraps in OnFormClosed, the form's construction and disposal both touch per-user storage. I think Settings probably resolves that path from XDG_DATA_HOME, though I still need to check. If so, the simplest isolation is to set that environment variable before creating the form. So the initializer moves into the constructor, which takes an optional dataHome and otherwise uses a fresh folder under the temp path named by a new Guid. A test that wants to reopen the saved file after disposal passes its own folder and reads Settings.UserScrapsFile once the window is gone. Because the variable is process-wide, it stays set after the window closes, which that test relies on.

Modal dialogs are the harder part. ShowDialog runs its own message loop and doesn't return until closed, so I can't poke at the dialog after calling the action. A WinForms Timer fires inside that nested loop, so I start one at a 100 ms interval before invoking the action. On each tick I scan Application.OpenForms for a visible form that isn't the main form and hasn't been answered yet, and hand it to the next handler, one per tick. Ordered handlers cover chains like the name prompt followed by an error box. Afterwards I assert that the number of answered forms equals the number of handlers, so a missing dialog fails loudly rather than passing silently. The edge case is a dialog that never appears: the action then returns at once and that assertion catches it.

Handlers need to find controls inside a dialog, so I turn the breadth-first Find into a static overload that takes a root control, and keep the instance version delegating to it with Form. Click finds a button by its text with ampersands removed, so "&OK" matches "OK".

System.Drawing isn't used here any more, but System.IO is needed for Path and Directory. Tests should cover adding, renaming, revaluing and deleting scraps, that only user scraps are persisted, and that empty or taken names bring up the error box.